Several test classes each look up a resource's name-map entry the same way: they build a Searcher, fill a ResourceEntryType with the instance, call GetResourceName, and dispose. One class keeps its own private helper for this, and others inline the whole sequence. I want one shared way to read a package's name for an instance, so the tests stay short and consistent.

Right now one test class has a private NameOf that opens a Searcher on the file, sets ResourceInstance, calls GetResourceName by ref, disposes the searcher, and returns ResourceName. Other tests repeat those same five steps inline for instances 0x11, 0x44 and 0x55. The code does the same thing everywhere, it just isn't shared. The shared fixture class already provides Read(file) as an internal static helper, and the tests import it with using static. So the natural home is an internal static NameOf beside Read, not a base class or a second copy.

I'll write the helper with fully qualified S3PIWrapper.Resource.Searcher and Public_Shared_Data.ResourceEntryType names, so the fixture file needs no new usings. After that I can drop the private copy and its Searcher and Shared imports. The inline blocks become single assertions. The tests should still check the same names, "MyObject", "Clone" and "GlobalMod". Dispose is not in a finally, which matches the current behavior.